When fetching graph data fails, whether because SmaJoint is unreachable, the IP address is wrong, or there is a protocol error, a timeout, or too much data requested, the graph routine returns early. It then leaves wGraphCount stuck at the bucket count for the chosen graph kind instead of its previous value, so later drawing works from a wrong count. The service client is also never torn down on these paths. Every exit should leave the graph state as it was before the call and should release the client.

At the start, the routine saves wGraphCount in wTemp and overwrites it with the bucket count for the chosen graph kind. The comment lists these as 24, 7, 31 or 12. The count is only restored at the normal end. Each catch block around the service call disables timer_60 on fRsGraph when that form exists, sets label.Text to a message and returns. That covers the SmaJoint access failure, the IP address mismatch (normal or Storage), ProtocolException, TimeoutException and CommunicationException. None of these returns puts wGraphCount back, so one failed fetch corrupts the count for whatever reads it next.

The small fix is to assign wGraphCount = wTemp just before each of these returns, and to update the comment so it no longer says early returns skip the restore. A single finally that restores the count would not work, because the success path still needs the overwritten count until the end of the routine. For the client it is the other way round. Adding a finally that calls OneClient.Abort() covers the success path and every catch block at once. That matches what the other form now does with Client.Abort().

I still need to check that nothing after that block uses OneClient, since it will already be aborted. OneTransport is handled separately afterwards and probably does not depend on the client. A test should force each failure type and check that wGraphCount equals its value before the call and that the client was aborted. It should also check that a successful fetch still draws with the right bucket count.